The network callback adapter in QuavaVan still implements the old event-args-based callbacks (ConnectionEventArgs, MessageEventArgs, ExceptionEventArgs). The socket layer now reports events by passing the SocketConnector plus, where relevant, the received bytes or the exception. The adapter needs to accept that form so it builds and keeps relaying events to the game-side delegates unchanged.

Today each handler takes an event-args object. The handlers ignore it except in two places: OnReceived forwards e.Buffer to FOnRecvDelegate, and OnException forwards the type name of e.Exception to FOnExceptionDelegate. The socket layer is probably moving to callbacks shaped as (SocketConnector) for connect, send and disconnect, (SocketConnector, byte[]) for receive, and (SocketConnector, Exception) for errors. The adapter has to match those signatures, or it no longer satisfies whatever interface or delegate type the connector expects. I still need to confirm that contract in the socket code.

The fix is to change the parameter lists and read the payload straight from the new arguments. OnReceived passes message through and OnException uses exception.GetType().ToString(). The null checks on each delegate and everything the delegates receive stay exactly as they are, so the game-side code needs no edits. The connector argument goes unused for now. I should look for any remaining callers that build the old event-args types.

A test should pin down two things. OnReceived must hand the exact same byte array to FOnRecvDelegate. OnException must report the exception's full type name. Every handler must also do nothing when its delegate is null.